The main content region's name is typed as the literal string "MainRegion" in several view models, the shell, the view injector and the screen manager. A typo in any one copy breaks navigation with no compile-time warning. The name should come from one shared definition.

Today every navigation path hard-codes "MainRegion". The view models that open the detail screen or the filtered-articles screen set it as ScreenEventArgs.RegionName. The shell's navigation handlers do the same. RegionViewInjector uses it to index regionManager.Regions. The screen manager uses it to seed regionActiveScreen and as the fallback when regionName is null. All of these must agree exactly, because a mismatch only shows up at runtime as a missing region or an untracked active screen. I'll reference a single constant, RegionConstants.RegionMainArea in Core.Infrastructure.Constants, everywhere the literal appears.

A Prism region enum or a per-class private const would still leave several copies, so one shared static string is the simplest choice. The region name itself stays "MainRegion". That matters because any XAML that declares the region by that name probably still uses the literal and needs a look, as does any other code that still spells it out. A test should confirm that the constant's value is "MainRegion", that navigation with a null region name still lands in the main region, and that regionActiveScreen is still keyed by that same value.